The local names in the DeviceBucket_20 constructor and in DoTonerInfoQueries do not say what the values are. The array of paper size attribute names is called paperIndex. The string "1", which picks the black supply entry, is called toners. The hashtable that maps that index to the tracked toner info is called OidIndex. A reader has to trace each use to learn what these hold. I want these locals renamed so they describe their contents, with the comments updated to match. This is a readability change only and must not alter behavior. A sibling device class gets the same paper-size-name rename so the two stay consistent.

In the constructor, an array of paper size attribute constants such as kATTR_LETTER_2, kATTR_A4_26 and kATTR_UNKNOWN_32767 is built and passed to BuildPaperSizeArray along with MonoPaperSizeOids and 6. The result is stored in paperSizes so every page count query reuses it. The array is named paperIndex, but it holds names, not indices. In another device class the same array is called paperSizeOids, which is also inaccurate because the OIDs are a separate argument. I am settling on paperSizeNames in both places so the first argument of BuildPaperSizeArray reads the same everywhere.

In DoTonerInfoQueries, the local toners holds "1". The existing comment explains that it is both the suffix appended to kOID_PRTMARKERSUPPLIESDESCRIP and the key used in the hashtable passed to queryTrapTable_Toner, so both refer to the same supply entry. It also goes to RetrieveCartridgeVerificationInfo. The name toners suggests a collection of toner objects, which is misleading for a single index string. The block it lives in queries the black toner level, manufacture date and serial number, so blackSupplyIndex names both its role and which supply it is.

The hashtable OidIndex maps that supply index to an ArrayList holding tonerInfo. That list is what trap-table alerts for the index should update. OidIndex reads as if it held OIDs, and its capitalization looks like a field. I am renaming it tonersBySupplyIndex, and the list TrackedInfoList becomes tonerInfoList, both in camelCase like other locals. The comment that mentions OidIndex by name has to change too, or it will point at something that no longer exists.

I considered replacing the string with a shared constant or deriving it from the OID definitions. That would reach beyond this method, and the comment already justifies one local feeding both uses. Keeping a single local means the descriptor OID suffix and the hashtable key still cannot drift apart. I am also leaving the diagnostic label "kOID_PRTMARKERSUPPLIESDESCRIP1" passed to QueryConsumableModelNumber as it is. It is a string literal that other code or logs may rely on, and changing it is not a rename.

The edge cases are all about keeping behavior identical. Every reference in the method has to move to the new names, including the concatenation, the RetrieveCartridgeVerificationInfo argument, the hashtable key assignment and the queryTrapTable_Toner call. A miss will fail to compile, so the compiler catches it. The Synchronized wrappers, the capacity of 1, and the ordering around the catch blocks for NoDataAddedException stay as they are. All the renamed names are method locals, so nothing outside these methods depends on them. In the other device class, only the array's declaration and its single use in the BuildPaperSizeArray call change.

No new test is really needed because this is a pure rename. Existing tests for this device class should still pass. Where tests exist, they should confirm two things: the model number query uses the descriptor OID ending in "1", and queryTrapTable_Toner receives a table keyed by "1" whose list contains the same tonerInfo. The paperSizes array built in the constructor should come out unchanged for both classes.